Three problems in the main form need fixing. When chain 1 was not captured (no diversity), the CSV export still writes an empty RX1 row for every result. GNSS modes labelled "GLO" or "GAL" are not recognised as GNSS, so the WWAN and WLAN controls stay active. When a target reports connectivity IDs, the WLAN PHY ID and measurement-mode controls stay unusable.

The export loop runs rxid from 0 through chainIndex inclusive, so chainIndex 3 always gives four rows per result. That includes rxid 1 even when r.rawrssiC1list is empty, which happens when diversity is off. I will skip that pass when the list is empty, which leaves three rows. Skipping the row is better than writing blanks, because the header and row prefix are rebuilt on each pass and a blank row only misleads. A test should check that a result with no C1 samples produces no rxid 1 row, and that a result with C1 samples still produces all of them.

The GNSS branch matches "GLONASS" and "GALILEO". Shorter mode names such as "GLO" or "GAL" fall through, so the controls are set as for another mode. Matching "GLO" and "GAL" covers both spellings. The mode check in the other form moves to "GLO" too, so the two checks agree. Finally, when ti.ConnectivityIDs has entries, cbWLANPhyId, lbPhyId and cbMeasMode should be enabled together with cbChipID. Whatever disables them when there are no IDs still needs a look.